When certificate verification fails but the engine returns no error list, the settings window gives no feedback at all, even with error display enabled. The user should still see the certificate error message box, with a generic "unknown error" line, rather than nothing.

Right now the failure branch only runs when response.statusCode is eStatusFailed and response.errors is non-null. A failed response that has a null errors collection therefore skips the whole block. It is treated the same as the silent case used when showError is false, so the user gets no message and the old selection probably just stays in place. The null check belongs to the job of building the detail text, not to the decision about whether verification failed.

I'll take the null test out of the outer condition, so any eStatusFailed response enters the branch. The showError gate still controls whether a dialog appears. Inside it, if errors is present I keep joining the GetCertErrorDesc lines with "\n". If errors is null I fall back to the String_CertError_CRYPTO_CUSTOM_UNKNOWN resource. That resource name probably already exists, but it still needs a look in the string resources. Whatever follows the dialog in this branch now also runs for null-errors failures, and that needs a check too. A test should cover three cases. A failed response with null errors and showError set should show one STOP box with the unknown-error text. The same response with showError false should stay silent. A failed response with errors should still list each localized line.